Path generation on the mental map misbehaves when a path is requested more than once. The second and later calls start with leftover state from the previous run. Also, the finish is only noticed in four neighbour directions, so nearby diagonal finishes get missed. Each request should start fresh, and all neighbours should be checked.

The public method that builds a path clears `path` and then calls `constructPath` with a new Random. It does not reset `visited`, `counter` or `smer`. Only the constructor initialises `counter`, and it does not set `smer`. On a repeat call the walker therefore treats cells from the earlier run as already visited, resumes the step count, and keeps the old direction. That can block routes or end early. I'll reset all three alongside `path.Clear()`. I'll also set `smer = -1` in the constructor so the first run starts the same way. Moving the reset into `constructPath` is not an option, because that method is probably recursive, and resetting there would wipe state mid-walk.

Separately, the finish-radius check loops over only the first 4 rows of `valuedNeightboors`. I'll loop over 8, which assumes `getValuedNeightboors` returns eight entries. That function still needs a look to confirm its array size, or the loop will index out of bounds.

A test should call path generation twice on the same graph and expect comparable, non-truncated results both times. It should also place the finish diagonally next to the walker and check that it is detected.